When a diagnosis interrupted mid-run (for example, the PC froze during the DPC latency step) is resumed, steps that were already finished in the interrupted session, such as the skipped battery check and the disk benchmark, can appear twice in the results. The saved state used as the baseline for the next machine comparison probably also comes out wrong or missing. A resumed run should list every step exactly once. It should blame the interrupted step as the main suspect and save a correct baseline, so the next comparison is meaningful.

Today the runner's local `Finish` helper passes every result straight to `ctx.RecordStep`, which appends it to `r.Steps` with the NOTA/STEP_DONE markers. When resuming, sections whose step names are already all done are skipped, but some steps are probably finished through `Finish` outside that skip path, such as a skipped battery step or the disk benchmark. Those get recorded a second time alongside the copy kept from the interrupted file. Duplicate step names then probably break or distort the per-step state written for the next comparison. I want `Finish` to ask `ctx.IsStepDone(stepName)` first and record nothing for a step kept from the interrupted session. I could instead dedupe `r.Steps` at the end, or make `RecordStep` itself refuse repeats. But the resume code probably relies on `RecordStep` to restore the kept steps, and deduping afterwards would still write duplicate markers into the report. Guarding at `Finish` is the narrowest point.

The existing resume test cuts the file during the temperature step, under a 4/12 header that matches the old step count. That point never exercises the steps that get recorded twice. I'll move the cut to just after the "5G/14 — LATÊNCIA" header line, with a status line naming "5g/14 — Latência de dispositivos (DPC)" and an in-progress "Medindo latência..." line. This puts the skipped battery and disk benchmark before the freeze.

The test should assert several things. The "Latência DPC" step is `Grade.Critico`, with "principal suspeita" in its summary and the partial text in its detail. The BSOD grade matches the full run, and the report says "mantido da sessão interrompida". Every step name is distinct, and "Comparativo de máquinas" is present. It should also delete `ReportWriter.StatePath` before resuming, so the state it reads is freshly written by this run. It then parses that JSON and checks that `etapas["Latência DPC"]` is "CRÍTICO".